The quest code in cGameChanger still marks quest progress with the old quest state values, while the rest of the game now reads quest state from the quest database's own states. Starting a quest, checking a child node and completing a quest should all write the states the database, quest log and region discovery expect. The error logs also misspell the class as "cGameChaner", which makes them hard to search for. It would also help if callers handing out rewards to all players got the reward message by default, without having to pass that flag every time.

Right now questStart refuses a quest whose mState is anything other than sQuest.rNOTSTARTED and then sets it to sQuest.rSTARTED. questSet finds the child by sub-ID, refuses a child that is not rNOTSTARTED, and sets both the child and the parent to rSTARTED. questSetAsComplete puts the main quest into sQuest.rSUCCESSFUL_COMPLETE before it recalculates region discovery. Every one of these reads and writes uses the old sQuest values, but the quest data is now described by DBQuest's states. If the two sets of values don't line up, the inequality guards give wrong answers. A quest could then look already started when it isn't, or the completion check elsewhere could miss the top node's state.

The fix is to move all three functions onto DBQuest's vocabulary. "Not started" becomes STATE_INACTIVE, "started" or checked becomes STATE_CHECKED, and completion becomes STATE_QUESTCOMPLETE_TOPNODEONLY. That last name fits, because questSetAsComplete only writes the top node's state and leaves the children alone. I could keep sQuest and map its values onto DBQuest somewhere, but that leaves two sources of truth for one field. Writing the DBQuest constants straight into mState is simpler. Any other reader of mState still comparing against sQuest needs the same switch. I'll search for remaining uses of sQuest, and saved-game loading probably also needs a look in case the stored numbers differ.

Some behaviour has to stay the same. questStart still returns false, with a log message, on a null quest or one that is no longer inactive. A second call to questStart therefore stays harmless. questSet still allows only one check per child node, but it sets the parent to checked unconditionally, as the comment says. So checking a child after the quest has completed moves the parent back from the completed state to checked. That is how it works today and I'm not changing it here. While I'm in these functions I'll also correct "cGameChaner" to "cGameChanger" in every log string.

The reward functions are a separate small improvement. reward_Give_AllPlayers and the per-player helper reward_Give__DontCallOutisdeAllPlayers both require showMessage. Making it default to true lets most callers drop the argument, and existing callers that pass it explicitly behave exactly as before. Along with this work, the gold-drop call in cGameSpecificFunctionsTQ has to pass the destroying entity under the renamed homeToSourceEntity argument of itemMap_SpawnOntoGround.

Tests should cover a few cases. A fresh quest should start once and return true, and a second start should return false while the state stays checked. Checking a valid child should set both child and parent to checked and make the child the current node. Checking the same child again should change nothing. Completing a quest should leave the top node in STATE_QUESTCOMPLETE_TOPNODEONLY. A reward given with the flag left out should show the message.